Access to the game's manager objects is noisy and inconsistent. Call sites reach them through the generic singleton helper, spelled out in full, for example `Singleton<Bookkeeper>.Instance` or `SwissArmyKnife.Singleton<IngameInterface>.Instance`. Some files spell the namespace out inline and others import it only for this. The building bubble UI and the other gameplay scripts should reach each manager directly through its own type, as in `Bookkeeper.Instance`. That makes the code shorter, reads the same everywhere, and no longer ties every caller to the helper library. Payment, validation, destruction and city-refresh behaviour must stay exactly as it is.

In the building bubble, every use of a manager goes through `Singleton<T>.Instance`. That covers `Bookkeeper` for `CanPay` and `Pay`, `District` for the underground network lookup by type, `ConstructionInterface` for `ValidateConstruction`, and `IngameInterface` for `OnCityChanged`. The file imports `SwissArmyKnife` only, as far as I can tell, to name that generic. The same pattern appears in `Construction`, `IngameInterface`, `UIConstructionPanel`, `UIConstructionButton`, `UndergroundNetworkToggle` and `ConstructionInterface`. Some of them qualify it as `SwissArmyKnife.Singleton<...>` and others rely on the using directive.

The managers are declared as subclasses of the helper, as with `IngameInterface : Singleton<IngameInterface>` and `ConstructionInterface : SwissArmyKnife.Singleton<ConstructionInterface>`. So the static `Instance` is inherited, and `IngameInterface.Instance` binds to exactly the same member as `Singleton<IngameInterface>.Instance`. Calling it through the concrete type is therefore a pure rewrite at each call site, with no new accessor and no wrapper. I prefer that to adding per-class static properties, which would duplicate the helper's lookup logic and could drift from it. I also prefer it to keeping the generic form and just normalising the namespace qualification. The change is one I apply mechanically: `Singleton<X>.Instance` becomes `X.Instance`. `SwissArmyKnife.TooltipCanvas` stays namespace-qualified because it lives in that namespace.

There is one real precondition. Every type I rewrite this way has to derive from `Singleton<ItselfType>`. That includes `Bookkeeper`, `District`, `HeatmapManager`, `InfoPanel`, `CameraControl`, `Tileshop` and `TooltipCanvas`. I have only looked at the declarations of `IngameInterface` and `ConstructionInterface` so far, so the others still need a look. If one derived from `Singleton<SomeBase>`, `X.Instance` would come back typed as the base, and calls like `_undergroundnetworksbyType` would fail to compile rather than misbehave. If one were not a singleton subclass at all, the compiler would catch that too.

Dropping `using SwissArmyKnife;` from the bubble file is only safe if nothing else in that file names a type from the namespace. I need to check `Bubble`, `UIModuleDisplay`, `BubbleMode`, `LegalStatus` and anything else referenced there. The same check applies to each other file where I remove the directive. `IngameInterface` still names `Singleton<IngameInterface>` in its base list, so whatever import or qualification it relies on for that has to stay.

Behaviour should be untouched, and I want to keep the quirks the comments describe rather than fix them here. In the construct handler, `OnCityChanged` still runs even when `Pay` fails. In the destroy path, `CanPay` is checked before `Pay` so the block is not emptied on a short budget. In the validate handler, `Unselect` and the refresh run regardless of payment. The `interactable` flags on the construct button and the validate button still combine `CanPay` with `canConnect` the same way, and the delete buttons still use `CanPay` alone. None of the conditions or their order move, only the expression that fetches the instance.

For verification, the main check is that the whole project compiles with the directives removed, since every failure mode here is a compile error. Beyond that, a play-mode or integration test should pin down the money-dependent UI. With funds below the cost, the construct and validate buttons are not interactable and a construct attempt leaves the construction unpaid while the city still refreshes. With funds sufficient, destruction deducts `DestructionCost` and adds it to the block's `SpentCash`. Toggling an underground network should still select it through `IngameInterface` and display its map.